The orbit camera's per-frame update copies the frame delta into a redundant local, `dt2`, and then uses that copy for the idle timer, the recenter damping, and the position and rotation smoothing. The extra name suggests that a second, different timestep exists when none does, and it makes the update harder to read and maintain. The update should use the frame delta directly everywhere, and camera behaviour should stay exactly as it is.

In the update, right after `curDistance` is seeded, `dt2` is assigned straight from `dt` and is never changed afterwards. Every later timing use reads `dt2`. That covers the `idleTimer` accumulation, the `RHCP_Damp.ExpStep` calls that pull yaw toward zero and pitch toward `restPitch` once `recenterDelay` has passed, and the seeded `ExpStep` smoothing of `curPos` and `curRot`. So `dt2` is just an alias. Its only cost is that a reader may think a scaled or clamped step is being applied somewhere.

The fix is to remove the local and pass `dt` at every use site. I could instead keep the variable with a clearer name, but that would still imply there are two timesteps. Turning it into a real adjusted delta, for example a clamped one, would change behaviour, and that is not what this task is about. Plain substitution keeps the result bit-for-bit identical because the two values are equal. Before finishing I need to search the whole method for any `dt2` I missed, so the code still compiles. Probably the method body is the only scope where it appears, but I'll confirm that.

No edge cases change. The first-frame branch, where `seeded` is false, still snaps straight to `desiredPos` and `desiredRot`. The near-vertical up-vector choice doesn't depend on time at all. A useful regression test drives the camera with a fixed `dt` through an idle-then-recenter sequence and checks that the resulting position and rotation match the values the current code produces.